The SQLite helper class is hard to read and maintain. The `using Qimen.Api;` directive and the `namespace` declaration sit on the same line. Locals carry opaque names like `N_3`, `B_2`, `i_L`, `sl_L`, `dt_L`, `a_Db_r` and `CD_L`. `ConnOpen` returns simple booleans through odd `#region` blocks and throwaway variables. I want the file cleaned up so each method says plainly what it does, with descriptive names and a normal file header layout. Behaviour must not change: same retries, same return values, same error handling. The same header fix applies to other files that have the glued `using`/`namespace` line.

Right now `Sqlite_helper` works, but it reads badly. `ConnOpen` counts down `N_3` from 30 while the connection is busy, sleeping 100 ms between checks. It returns true if the connection is already open or opens successfully, and false if `conn.Open()` throws. Each of those returns goes through a freshly declared `Boolean B_2` inside an empty `#region ();` block. The query methods `Sql_Column`, `Sql_DataTable`, `Sql_Row`, the non-query method and `Sql_insert` all follow the same pattern: take `lockvalue`, retry `ConnOpen` up to 10 times, build a command and maybe an adapter, fill or execute, dispose, and close the connection. Their locals have names that say nothing about their role.

There is no functional bug. The need is readability, and the fix is renaming and simplifying without touching control flow. My names are `tries` for the retry counters, `values` for the string lists, `table` for the DataTables, and `adapter` for the `SQLiteDataAdapter`. I use `cmd` for the command in `Sql_insert`, matching the other methods. In the non-query method the result becomes `count`, as does the sum in `Sql_insert`. The success flag in `Sql_insert` becomes `allDone`, and `Cmd` becomes `statements`, along with its XML `param` doc. That parameter rename only matters to callers using named arguments, and that still needs a look.

In `ConnOpen` I replace the `B_2` and `#region` scaffolding with direct `return true;` and `return false;`. I drop the unused `E_2` binding from the catch. Another option would be to collapse the whole method into a single expression. I keep the structure: the wait loop, the early return when already open, and the try/catch around `Open()`. That keeps the rewrite easy to check against the current behaviour.

The close method needs one change: its outer `Exception E_2` only ever served as an alias for `e`, so `str_error = e.Message` replaces it. `str_error` itself stays, even though nothing reads it. The same holds in `Sql_insert`, and removing it is a separate decision. I am not reshaping the odd busy-wait condition, which compares `conn.State` against a bitwise OR of three states. Changing it would alter behaviour, and that is outside a rename pass. The same goes for `Sql_Row` indexing `Rows[0]`, which throws on an empty result and gets swallowed by its empty catch. It keeps doing exactly that.

The header problem, `using Qimen.Api;namespace EVTARIX.MyClass` on one line, also shows up in the Top.Api request classes. Those get the same split into separate lines with a blank line between. It is purely cosmetic, since the compiler accepts either form, but it matches the usual layout. Beyond that, nothing else should change. The public method names and signatures stay as they are, except for the `Sql_insert` parameter name.

For testing, the point is equivalence. `Sql_insert` should return the summed affected rows when every statement succeeds, and -1 if any statement throws. The non-query method should return -1 on failure. `Sql_Column` should return the first column of every row, and `Sql_Row` all columns of the first row, or an empty list when there are no rows. `Sql_DataTable` should return an empty table when the SQL is invalid. A build alone confirms the renames are consistent.